The SQL command factory methods across the SQLCmdCollection classes build a SqlCommand, put it in a throwaway local (cmd, _cmd, result, command, sp and others), and then return it. This noise is repeated everywhere and the names vary. The aim is shorter, uniform factories with identical SQL text and identical behaviour.

In this class, _newLastId creates a SqlCommand for the "SELECT top 1 sfc_workhrnote.WorkHrId ... order by sfc_workhrnote.doccode desc" query. It stores it in a local named cmd and returns that local at once. The local adds nothing. It is never changed, and no parameters or connection are attached before the return. So I'll return the new SqlCommand directly. The string literal stays exactly the same, and the method signature and protected visibility do too. Callers probably can't tell the difference.

The same pattern is in the MO, BO, ECN, SF and forecast command classes, so I'm applying this one change across all of them. The one thing to watch is that no method sets up its command between construction and return. Where it does, the local has to stay. A test could pin down that each factory still returns a command whose CommandText matches the old query character for character, including trailing spaces. It should also check that the command has no parameters.